On touch devices the village chief's "Tu dong" panels cannot really be used. In the options panel (type 40), tapping rows misbehaves, the lower rows cannot be reached reliably, and no Choose key appears while the panel is open. In the pick-up list (type 46), the tab arrows ignore taps, and a cell that is already selected cannot be picked again.

The current tests hide these problems because they set the cursor and tab state directly and fire key codes. We want the tests to work the panels by taps and drags, as a player does. They should also confirm the real effects: a potion is drunk automatically, items go into and out of the pick-up list, and automatic reconnect turns on.

Right now `Job48_AutoPanelAndPickupList` opens the options panel with `SendThreeBytesOp29(3, 3, 0)`. It then writes `GameScr.CursorRow = 0` and calls `Do(1510)` twice, which is the Choose command's id. For the pick-up list it assigns `TabIndex` and `select` by hand and fires what are probably the list's own key ids. The reconnect test simply sets `Char.autoReconnect = true`. None of this goes through the pointer path, which is why the touch bugs in the panel code were never seen.

When I trace that pointer path, several things are wrong. The header-release test and the two 60x40 tab-button rectangles use `PanelX`/`PanelY`, but the popup is drawn at `PopupX`/`PopupY`, so taps on the arrows miss. The row-tap branch for the options panel compares `select` with the scroller's `SelectedIndex`, while that panel tracks its row in `CursorRow`. The scroller is also set up with 21 items at 35 px, but the rows are drawn with a 30 px step. I am changing that to 22 rows at 30 px so the scroller, the drawn rows and the cursor marker all agree. While `IsNetworkBusy` holds, the Choose key is only built when `!CCanvas.HasPointerEvents`, so touch players never get it. In the pick-up list, tapping the row that is already `select` does nothing, even when the focus (`cG_Renamed_Field`) is on the tabs. It should take that row again in that case.

I want the test to drive everything through the real input: `Harness.Tap`, `Harness.TapCommand`, and a new `Harness.Drag` that sends press, drag and release with frames in between. I will add a helper that switches an options row by index. If the panel is not already open, it opens it. It then drags the list until the row's centre lies between 60 and 170, taps the row, asserts that `CursorRow` is that row, and taps the left soft key. The row's position comes from `ContentY + row * 30 + 15` minus `Scroller.ScrollOffset`, which only works once the 30 px step is consistent. A second helper taps a cell of the pick-up grid using `ContentX`, `ContentY`, `Columns` and `CellSize`.

Turning `tuDungHP` on and checking the flag proves little, so I want to see the potion actually used. A second `RawPlayer` challenges me with op 65. I accept the dialog, and `CombatTests.HitMeUntil` hits me until the duel ends, which leaves me at 1 HP. That helper has to become `internal` so this class can call it. Then I turn HP on with `SwitchOption(0)` and start automatic play by saying "auto" in the chat. I wait until HP is above 1 and the first bag stack has dropped to 4. After that I end `AutoMNG` and switch the option off again. The `finally` block must also call `AutoMNG.Instance.end()`, so that a failed run does not leave auto play running for later tests.

For the pick-up list, I tap the right arrow at `ButtonBaseX + 40` and `PopupY + 16`, and the test asserts `TabIndex` is 1. I tap cell 0 and press the left key twice, then assert the template appears in `itemNhat` exactly once. This pins down that a second press does not add a duplicate. Next I tap the left arrow at `ButtonBaseX - 50`, check that `TabIndex` is back to 0, tap the item's slot, and press left once. The item must then be gone. This sequence covers both arrows, reselecting a cell after the focus has been on the tabs, and removal.

The reconnect test now reaches `autoReconnect` through `SwitchOption(16)`, which is a row far enough down that the drag is needed. It asserts the flag and clears the panel state before closing the socket. One edge case: the helper skips reopening the panel when the network is already busy, so calling it twice in a row reuses the open panel. The drag loops assume each drag moves the list by a useful amount. If the scroller step were wrong again, they could loop forever or land on the wrong row. The `CursorRow` assert should catch the wrong-row case.